The client-side reference classes in SuperMap.RealEstate.HighWay.SellData.References, such as CCBCDAILYCOLLECT, still name the WCF client as Proxy.ServiceClient. The service client is now used as plain ServiceClient in that namespace, so these classes should match and build against it. Each class must keep its certificate and endpoint setup unchanged. The unused System.Linq import should also go.

Right now CCBCDAILYCOLLECT passes Proxy.ServiceClient as the second type argument to BusinessModelLogging. CreateServerClientWithCertficate returns that type and constructs it. The newer reference class written for section flow already uses a bare ServiceClient in the same References namespace. So the client type is probably meant to resolve there directly, and the Proxy qualifier is the odd one out. Leaving it risks a build break, or two client types that do not line up with the shared base class. I am dropping the qualifier in all four places and leaving the method body as it is. It still creates a new client on every call, attaches the X509 certificate from NetworkDeployedHelper.CreateX509Certificate2, and replaces the endpoint address with GetEndPointAddress_Service.

I would rather not add a using alias or a fully qualified name. That would keep a second spelling alive when the sibling classes (BAYONET, AUDITTASKS, ABNORMALAUDIT, AUDITTASKSDETILS) are getting the same edit. Nothing in the file uses System.Linq, so I am removing that import. I still need to check that ServiceClient resolves to a single type across the project and that no leftover Proxy reference remains elsewhere. The build is the real check. Beyond that, a test should confirm that CreateServerClientWithCertficate still returns a client with a certificate set and the deployed endpoint address applied.